Fitting a weather source to a geographic box gives wrong results. The fit probes steps against the source's current view, not its fallback chart. It tags its notifications with a real origin cell where no cell applies. Combining the lower and upper boxes does not union them. Fitting should measure against the fallback chart and treat these calls as cell-less.

The fitting code moves the source's centre and step with Notify and Report, passing CellIndex.Origin. Origin is a real cell index, so receivers probably read these probes as coming from cell zero. CellIndex.Invalid says no cell is involved, which fits these calls. FitsAt then asks whether source.ViewBox is before the target box. The fallback path returns source.Extent. Both should use source.FallbackChart instead, so a step is judged against the same chart the fallback returns. The box-combining step calls Include on GeoBox. I am switching it to Union. This probably goes with a change to GeoBox's API in other files, which still needs a look.

The binary search and the final re-apply of centre and best step keep their structure. Only the index, the box compared, the fallback return, and the union call change. Tests should cover three cases: the chosen step fits FallbackChart, the case with only one bound returns FallbackChart, and the case with both bounds yields the union of lower and upper.